Saving or updating a work-history record (PUB_CALISILANYERLER) writes its dates in the wrong form. Start date, end date, first-entry date and last-edit date should go into the insert and update commands as plain day.month.year, but today they come out in whatever the machine's default date text is, often with a time attached. This makes stored dates depend on server settings and can break or corrupt the write. Separately, the read methods return without closing their data reader, which can leave the connection busy for the next query. Both should behave correctly.

The three write paths in this repository (the plain insert, InsertedandgetGetPUB_CALISILANYERLER, and the update) build a list of column values and hand it to helper.QueryCommand. For each date field (_BASLANGICTARIHI, _BITISTARIHI, _FIRSTDATE, _EDITDATE) they check for null and then call string.Format("{0:d.M.yyyy}", field.ToString()). The problem is the ToString() inside the argument. It turns the date into a string first, using the current culture's default format. A string argument ignores the "d.M.yyyy" specifier, so the specifier has no effect at all. What reaches the SQL text is the culture's full date-and-time string, not the day.month.year form the code asks for.

The fix is to pass the date value itself to string.Format, so the custom format actually applies to a date. The null checks suggest these fields are probably nullable DateTime. Boxing a non-null nullable gives the underlying DateTime, so the format string is honoured, and the null branch already returns null before formatting. I still need to confirm the declared types of these four properties on the DTO. If any of them turns out to be a string, removing ToString() changes nothing for it, and that field would need separate handling. The same edit goes in all three methods, because they repeat the same lines.

I prefer this over other options the code might suggest. I could call ToString("d.M.yyyy") on .Value, but that means touching the null handling. I could also change how QueryCommand builds literals, but that reaches past this file, and other repositories probably rely on it. Dropping the stray ToString() is the smallest change that makes the existing format string do its job. In a custom date format the dots are literal characters, so the separator does not follow the culture. The calendar still comes from the current culture, though, so a server with an unusual default calendar would still differ. That is probably worth a look, and an invariant culture may be needed later.

The second problem is in the read methods: the generic list read, the kayitdamga search list, and the method that returns results near line 227. Each one loops over a data reader and returns without closing it. An open reader can hold the connection and make the next command on it fail. So I close dr after the loop, just before the return, in each of those methods. This covers only the normal path. If the mapping inside the loop throws, the reader stays open, so whether factory or a using/finally block should own disposal still needs a look. No other file has to change for either fix.

Another thing to check is how QueryCommand treats a null entry in the list versus a string. The null branches do not change, so their behaviour stays the same. The date-only output also drops any time part, which matters for _FIRSTDATE and _EDITDATE. That already looks like what the format string intends, but it means audit times are stored as dates only.

A test should build a DTO with a date that has a non-zero time and a single-digit day and month, for example 5 March. It should then check that the generated insert and update command text contains "5.3.yyyy"-style output with no time part, under at least two different current cultures. It should also check that a null date still produces the null value. For the readers, a test should run two list reads in a row on the same connection and check that the second read succeeds.